Importing Excel workbooks gives wrong results when the importer runs on Mono, i.e. on Linux with libgdiplus and CUPS. Column widths and the normal-font character width come out badly off, because the text measurements are not in the units the code expects. A workbook whose stylesheet has no cell styles section makes the import fail outright. The page size from the sheet's page setup is often ignored, because the printer reports its paper sizes as custom ones. The import should produce the same widths and paper dimensions on Mono as on Windows, and it should accept workbooks that have no cell styles.

Today two measuring routines create a Graphics from a scratch image and set PageUnit to Inch. The first measures a string against the workbook's normal font, subtracts a shorter string's width, and multiplies by 72 to get points. The second works out the widest digit as the width of the digit doubled minus the digit once. It truncates that to 1/255 of an inch and then converts column widths into inches. Both rely on MeasureString honouring the inch page unit. On Windows it does. The failure points to libgdiplus returning pixels whatever the page unit is, so on Mono every result is too large by a factor of the DPI.

The change that works on both runtimes is to measure in pixels and divide by graphics.DpiX myself. With PageUnit set to Pixel, Windows and libgdiplus report the same unit. Dividing by DpiX turns that into inches, and the existing times-72 and times-255 steps then act on inches as before. Detecting Mono and scaling only there would also work, but it adds a runtime check and still depends on how libgdiplus behaves with a unit it ignores. Measuring in pixels on both avoids that. For the digit width I apply the division to the result of the Aggregate, before the 1/255 truncation, so the truncation still acts on inches. DpiX is the right axis because both values are widths.

GetNormalFont reads Stylesheet.CellStyles and calls OfType on it. In a minimal workbook that element can be missing, and then the call throws. A null-conditional on CellStyles leaves normalCellStyle null, and the method already falls back to defaultFontFamily and defaultFontSize in that case. CellFormats is still read without a check, but only after a normal cell style has been found. It probably exists whenever cell styles do, though that is worth a look.

For the paper size, the code picks the installed printer's PaperSize whose RawKind equals the sheet's PaperSize value. Under Mono with CUPS the printer probably lists its sizes as custom ones, so RawKind never matches. The fallback is to also accept a PaperSize whose PaperName equals the PaperKind enum name for that value, such as "A4". Casting an unknown number to PaperKind gives its numeric string, which will simply not match, so nothing breaks. Names that differ in form between CUPS and the enum will still miss, and those sheets keep today's behaviour of not setting the page size from the printer list. The conversion from hundredths of an inch into twips stays as it is.

Other files probably need matching work wherever text is measured with an inch page unit, and the same pattern may live elsewhere in the importer. I should search for other places that set PageUnit to Inch and for other unguarded CellStyles reads.

Tests should check that the character width and the column width conversion give the same values on Windows and on Mono for a known font. Two more cases: a workbook without a cellStyles element imports with the default font, and an A4 page setup resolves to A4 dimensions when the printer lists its sizes by name only. Because the result depends on the fonts and printers installed, I would assert within a tolerance.